When no outer face is identified any other way, the face with the most boundary edges is chosen, and a tie goes to whichever face comes first. For a simple grid, such as one square, this can pick an inner face as the outer one. The real outer face should be chosen on a tie.

In the `!found` fallback I walk each face's `OuterComponent` loop, count its half-edges, and keep the face with the strictly largest count. In a one-cell grid the inner face and the outer face both have four half-edges, so ordering in `faces` decides. If the inner face is listed first, it wrongly becomes the outer face. The two faces are told apart by orientation: the outer face of a grid runs clockwise. So I sum the shoelace cross terms over the same loop, in double to avoid float precision loss. A negative sum means clockwise.

I fold this into the key as count times two plus one for clockwise. A face with more edges still always wins, because a gap of one edge is worth two and the bonus only one. The orientation bonus only settles equal counts. If orientations also match, or the area is zero, the earlier face still wins, and I update the comment to say so. A test should build a single square with the inner face first in `faces` and check that the clockwise face is chosen. It should also check that a face with strictly more edges still wins over it.